The maintenance report service produces wrong or incomplete results in several places. Fping imports are checked against the wrong pattern, so valid files can be rejected. Derived MAC addresses lose leading zeros in the last segment, which gives malformed addresses. Congestion averages ignore the last sample. Per-interval TX-timeout lists fall out of step with the time intervals when an interval has no data. Excel charts break when a series length is an exact multiple of 950. Cumulative sustained times read the wrong entries. These should all give correct, aligned report data and charts.

I am going through several independent defects in this report service. All of them corrupt exported analysis data in a quiet way. The first is in the Fping time parsing. The code builds `receiveTimeReg` to pull out `hh:mm:ss : text` pairs, but the guard that decides whether the import is malformed tests `receiveTimeOutReg` instead. So the sanity check and the extraction use different patterns. A file with valid time lines can be rejected with 获得Fping时间列表失败, or a bad one can get past the check. The guard should test the same regex that the following code relies on.

The two MAC-offset helpers take the second group of the match, parse it as hex, subtract 16 or 1, and turn it back with `Convert.ToString(integerMac, 16)`. That call drops leading zeros. A segment like `0010` minus 1 becomes `f` and not `000f`, and gluing that onto group 1 gives an address that is too short. Formatting with `ToString("x4")` keeps the segment at four lowercase hex digits. That matches the lowercase output of the current call, and it probably matches the width the regex captures, which I still need to confirm. I am not changing how a negative result after the subtraction is handled. Both formats give the two's-complement form there, so behaviour for that input stays as it is.

In the congestion-average loop, the inner index runs `j < _ctlBusyTimeList.Count - 1`. That skips the final busy sample, so the last interval's average can be short one value. The right bound is simply `Count`. The comparisons inside index `_ctlBusyTimeList` only by `j`, so this can't run out of range. A related problem is in the two TX-timeout aggregation loops. When an interval has no matching values, nothing is appended to `_txTimeoutCntList` or `_txTimeoutErrList`. Every later value then shifts one interval earlier compared with the time-change list it gets charted against. Adding an else branch that appends "0" keeps one entry per interval. I use "0" because these lists hold strings that are parsed later, and an empty interval really does mean zero timeouts.

The chart-splitting code cuts each series into chunks of 950 points. On the second-to-last iteration it sets `newCount = count % 950` for the final chunk. When the count is an exact multiple of 950 this gives 0, and the final chart is then built from a wrong range through the `newCount < 2` branch. The fix I prefer is to guard the assignment with `count % 950 != 0`, so the last chunk keeps the full 950. Changing how `chartCount` is computed would also work, but that touches more places. The same pattern appears for the time-change, mesh, ctl-busy and TX-timeout charts, and each guard has to use that chart's own counter.

In the ctl-busy sheet export, the running `tempTime` adds `_ctlBusySustainedTimeList[i]`, while every other column in the same row reads `preAddcount`. The cumulative duration therefore comes from the wrong record and may go out of range. Indexing with `preAddcount` puts it back in line with the rest of the row.

Tests should check the following. A valid Fping text passes the guard and malformed text throws. A MAC whose offset segment goes below 0x1000 comes back zero-padded to four digits. The congestion average includes a sample placed in the last interval. The TX-timeout lists have one entry per interval, even when an interval is empty. A series of exactly 950 or 1900 points gives full final charts. The cumulative sustained time matches the summed rows.